In the shot handler of the cloak effect, the local flag that records whether the player was cloaked when the shot fired is called "hadPhase". The name doesn't match the cloak terminology used elsewhere in the handler, which makes the reveal-and-ambush logic harder to read and maintain. It should read in cloak terms, with no change in behaviour.

OnShot reads Cloaked into a local, and if it is true it records revealedByShotAt and calls EndCloak. It then returns early when the bullet is null, or when the player was not cloaked and more than 0.05 seconds have passed since the reveal. That grace window lets several projectiles from one trigger count as fired from the cloak. Surviving bullets get an AmbushShot component when a HowlerAmbushEffect is present and the bullet has none yet. The local is called hadPhase, but nothing around it speaks of a phase. Its meaning is simply "was cloaked at the moment of firing".

I will rename it to wasCloaked in both places it is used. I will not inline Cloaked into the later condition, because EndCloak has just run and Cloaked probably reads false by then, which would break the grace-window check. The logic stays the same, so existing tests should still hold. A test could pin down that a second projectile inside 0.05 seconds is still tagged with AmbushShot, and one after the window is not. Other files that mention phase wording probably need a look too.